The via structure type enumeration in the PCB library has been renamed. Its short, opaque member names (SM, SS, BSM, BS, USF, HUF, TopPlug, BothPlug, ED, USM, HS, Capped) are now descriptive numbered types, from 1A/1B tenting up to 7 filling and capping. The via cross-section drawing code still uses the old names and must follow the rename. Every via type must keep exactly its current appearance: which covers, tents, plugs, fills and caps are drawn, on which side, and where the capped snap point sits. Users should see no visual difference.

The drawing code for via type views switches on View.ViaType in several places, all keyed on the old names of PCB.TViaStructureType. The first switch returns 1 for SM, SS, BothPlug, USM, HS, Capped and TopPlug. It returns 2 for BSM and BS, and 0 for anything else. That looks like a count of cover layers above the barrel. A separate check draws a snap point at the centre of the bounds only for Capped. The plugging logic treats USF and TopPlug as one-sided, following View.Side, and HUF and BothPlug as plugged on both sides. The top and bottom cover routines tent with the solder mask fill for SM and SS. For BSM and BS they draw a cover plus a raised solder cover. They draw a plain cover with View.CoverFillStyle for TopPlug, BothPlug, USM and HS. They draw nothing for USF, HUF and ED, and a cap for Capped. The barrel routine fills for ED, USM and HS, and fills and caps for Capped.

The cause is simple: the library now names these members by numbered structure types, so the old identifiers no longer exist. I need a one-to-one translation, and each old name has to land on the member that means the same thing. SM and SS become 1A and 1B tenting. BSM and BS become 2A and 2B tenting and covering. USF and HUF become 3A and 3B plugging. TopPlug and BothPlug become 4A and 4B plugging and covering. ED becomes 5 filling. USM and HS become 6A and 6B filling and covering. Capped becomes 7 filling and capping.

I could add a small local alias layer that maps new names back to the old abbreviations and leaves the drawing code alone. I'd rather not. It would keep two vocabularies alive, and the new names already describe the structure, which makes these switches easier to read. So I rename in place and keep every branch body unchanged.

The risky spots are the one-sided versus two-sided pairs. In the plugging switch, 3A and 4A must stay in the branch that reads View.Side, and 3B and 4B in the branch that sets both top and bottom. Getting A and B backwards would compile fine and quietly draw plugs on the wrong side. In the cover switches, 4A and 4B sit beside 6A and 6B in the plain-cover branch, even though 4A is one-sided for plugging. That matches today's behaviour and I keep it as it is. The default branches stay unchanged. I should still check whether the renamed enum gained members that none of these switches name, because such members would fall through to defaults.

Beyond this file, any other code that still names the old members needs a look: property editors, serialization of the via type, and pickers that list the types. If the type is persisted by name rather than by value, stored documents would need mapping too. That is probably worth confirming before I call this done.

A test should pin each type's behaviour. For every member it should check the value the first switch returns, whether the top and bottom covers are tented, covered, raised, capped or empty, and the plug top and bottom flags for both views. It should also check that the fill or fill-and-cap path is taken for types 5, 6A, 6B and 7, and that only type 7 produces the centre snap point.